The clash check misses near-misses whenever two elements' bounding boxes overlap. In that case it reports a clash only if the solids truly intersect. Two elements whose boxes overlap but whose actual geometry is slightly apart, yet still inside the configured clearance, are treated as clear. A diagonal run passing just beside a duct is one example. The check should flag these as clearance violations. Fabrication parts that are connected to each other are the exception: they meet end to end by design, so only a real overlap should count for them.

Right now the clash method first grows A's bounding box by the clearance and exits early when it doesn't overlap B's box. If the raw boxes don't overlap but the grown one does, it returns true without any Boolean work. If the raw boxes do overlap, it runs TryBooleanIntersect and returns true only when the result's volume is above 1e-9. So once the raw boxes touch, the clearance band plays no part. That is backwards: the case most likely to have a real near-miss is the one held to the stricter rule.

I'll keep the Boolean check as the first test, since a real overlap should still count. When it fails, I'll measure distance between the solids directly. I'll tessellate each edge of one solid and project the points onto every face and edge of the other. I'll do this in both directions, because a thin element may have no vertices close to the other's faces. Projecting onto edges as well covers edge-to-edge near-misses, where face projection can fail outside the face bounds. The result is only a sampled approximation, but it avoids any new geometry dependency.

Before the distance test, connected fabrication parts need an exemption. Their faces coincide at the joint, which would always read as within clearance. I'll check a's ConnectorManager for connected connectors whose AllRefs owner is b. Only a is checked; a non-fabrication a simply returns false, and that probably suffices given the call order. Any exception there also falls back to "not connected." Tests should cover these cases:
- a gap smaller than the clearance with overlapping boxes, which should clash;
- a gap larger than the clearance, which should not clash;
- connected neighbours that merely touch, which should not clash;
- connected neighbours that actually overlap, which should still clash.